The facebookPanel script holds PlayMaker globals and parsed values in throwaway locals that exist only to be used once. One of them, token, is even declared twice under two types. The values should be written straight through, with the same behaviour, so the code reads more cleanly and stops raising compiler warnings about pointless locals.

Right now facebookPanel fetches the global FsmString "user" into a local called token, then sets its Value to idname.text. Further down it copies u[1] into u2 only to compare it against "true". If that matches, it fetches the FsmFloat "gold_drop_bonusall" into a second local, also named token, and adds 1. None of these locals is used again, and reusing the name token for a different type is confusing. I'll write to GetFsmString("user").Value and GetFsmFloat("gold_drop_bonusall").Value directly and compare u[1] directly. The same tidy-up applies in touchpos and ScoreBoardTest, where unused or redundant Instantiate results and "as GameObject" casts go away.

Behaviour must not change. Both globals are still looked up by the same names, and += 1 on Value still reads and then writes once. The check is still an exact match against "true", with no upper bound on the increment. If u has fewer than two elements, indexing still throws as it does today. A check should confirm that "user" ends up equal to idname.text and that each true invite raises gold_drop_bonusall by exactly 1.